In the unit converter window, several units can be picked from the drop-down lists but do not convert. If you choose psi in the pressure group, reactive power (Blindleistung) in the power group, or Delisle in the temperature group, nothing sensible appears in the result field. The same happens for some mass units (tons/deadweight) and time units (month and year). The user cannot see why the conversion does nothing. Every entry offered in the lists should convert correctly in both directions, like the other units already do.

The conversion handlers select on the combo box text: cbDE2.Text is copied into Einheit2, and the other groups evidently do the same. Each Select Case branch matches a literal such as "psi (lbf/In²)", "var (Var=Blindleistung)" or " °De (Delisle)". These literals no longer equal the list entries. The lists probably read "psi (lbf/in²)", "va (va = Blindleistung)" and "°De (Delisle)": the case of the i differs, the wording differs, and the Delisle literal has a stray leading space. Select Case on strings is an exact comparison, so these branches never match. Wert is then left unset, or txtD2/txtL2/txtT2 is never written. The sibling mass and time handlers have the same kind of slip, with "30D"/"360D" where the list has "30d"/"360d" and a missing space before "(tons/deadweight)", and I am fixing those alongside.

I could make the matching tolerant, for example by trimming, comparing case-insensitively, or keying on the selected index. That would change behaviour for every unit at once, and index keys would break silently if the lists are reordered. Correcting the literals so they equal the list items exactly is the smallest change, and it keeps the readable text-based dispatch. I have to change the wrong literal in both the "to base" block and the "from base" block wherever it occurs (for Delisle only the "to base" block has it), or a unit would work in only one direction. The trailing comments on the psi lines still say In², which is harmless. I still need to check the designer list items so each corrected string really matches one of them.

A test should go through every group. It sets the first and second unit combo boxes and an input value, then reads the rounded result. It should cover the previously broken units as source and as target: bar↔psi, kW→va, va→W, °C↔°De, j→mo and ton dw→t dw. The expected values are easy to state, for example 100 °C giving 0 °De and 0 °De giving 100 °C.